The ListViewCombo only raises its drop-down-opened notification the first time its popup list is shown. On every later opening, subscribers hear nothing. The combo should be told that the drop-down opened, and was not cancelled, each time it becomes visible. This keeps dependent logic in step.

Today the popup form notifies `_parentView.OnDropDownChanged` with a `ListControlDropDownEventArgs(true, false)` only from its Shown handling. The form's Shown event fires once, on the first display. After that, the popup is probably hidden and re-shown rather than recreated. Those later openings go through `OnVisibleChanged`, which focuses `_view` and calls `InitSelection` but never notifies the combo. So the open notification only ever arrives once.

I could just notify from `OnVisibleChanged` every time, but the first opening would then notify twice: once from the visible change and once from Shown. I'd rather leave Shown in charge of the first notification. I'll add a `_wasShown` flag that is set after Shown notifies, and have the visible branch notify only when that flag is already set. A test should open the drop-down several times and check that exactly one open notification arrives per opening, including the first.